With health scaling on, the Berserker's health compounds from level to level: each level scales from the previous level's already scaled value rather than from the configured base health. Likewise, enemy-count scaling overwrites the configured maximum, so the next level starts from the last level's count. Each level should scale from the settings.

In ModPatch, berserkerHealth does two jobs. It holds the configured setting and also receives CalculateHealthScaling(berserkerHealth) each level, so level 13 scales level 12's result. I'll keep the setting in a separate baseBerserkerHealth field and always scale from it, leaving berserkerHealth as this level's value for the orb calculation. ModBase sets both fields from the config. I'm not just restoring berserkerHealth after each level, because no clear point exists where a level ends. For the same reason the scaled berserker count goes into a local berserkersAllowed instead of overwriting maxBerserkersAllowed.

The test helper World.Reset sets the plugin's static settings to known values before each test. It now also has to set baseBerserkerHealth to 2000, or a value left by one test would carry into the next. Tests should pin level 13 at 2000 + 4·1·10 right after level 12. Level 28 should give 2 berserkers after level 29 without resetting maxBerserkersAllowed by hand.